In the help form, the results grid sizes its columns to their cell contents rather than to the window. Columns either leave unused space on the right or push past the edge and need horizontal scrolling. The columns should fill the grid's width and follow it as the form resizes.

The grid in HelpForm is docked to fill the form under the search box. It is read-only, full-row select and single-select, and its AutoSizeColumnsMode is AllCells. With AllCells every column takes the width of its widest cell, so the total rarely matches the client area. Short content leaves blank space, long text such as a description overflows into a horizontal scrollbar, and resizing the form does nothing to the columns. Switching to DataGridViewAutoSizeColumnsMode.Fill makes the columns share the available width, so they track the docked grid as it resizes.

One tradeoff is that a column with long text may now get less room than its content needs. In that case the text is clipped or needs wrapping, and column FillWeight or MinimumWidth could be tuned later if a column comes out too narrow. I should check whether any code elsewhere sets per-column AutoSizeMode after binding, since that would override this grid-level setting. To verify, resize the form and confirm the columns stretch without a horizontal scrollbar, and that picking a row still sets Picked.